In the monster list modal, the "no monster" label can stay on screen after monsters exist. It should be hidden whenever the list has monsters, including when the window opens while monster data loading has already begun, so players aren't told their list is empty.

Right now CheckNoMonster only acts when DRVMonster.GetMaxDataCount() is zero or less: it sets the label text and handles the empty case, but when monsters exist it leaves m_noMonsterLabel in whatever state it was in. So once the label has been shown, adding monsters never hides it again. Separately, the early return taken when DRVMonster.HasBegan is true skips the check entirely, so on that path the label's state is never refreshed at all.

I'll give the non-empty case an explicit branch that deactivates the label's gameObject. The empty branch stays as it is. I'll also call CheckNoMonster just before the HasBegan early return so the label is evaluated on that path too. Each refresh then sets the label from the current count instead of depending on its earlier state. A test should open the list empty and confirm the label appears. It should then populate monsters and confirm the label hides, and cover the HasBegan path with both a zero and a nonzero count.